The SSL VPN log view, like the other SSL VPN views, has a hand-written copy of the InitializeComponent loader pinned to a fixed Avalonia generator version. It should use the loader that Avalonia produces at build time, so it keeps working when the XAML or the Avalonia version changes.

Today SslVpnLogView is a plain, non-partial class. It carries its own InitializeComponent(bool loadXaml = true), which does nothing more than call AvaloniaXamlLoader.Load(this) and is marked with a GeneratedCode attribute naming version 11.3.6.0. That copy will not follow later edits to the XAML or upgrades of Avalonia. If the build-time name generator is turned on, it would also clash with a member Avalonia emits for the same class. The fix is to make the class partial and delete the hand copy, so the constructor's call to InitializeComponent goes to the generated method.

The sibling views get the same treatment. SslVpnFlyoutView and SslVpnAccessManagementView lose their copies too, and in the latter the PART_SearchBox and PART_ScrollViewer fields now come from the generator. The log view has no named controls of its own, so it needs nothing further. I should check that the generator is enabled in the project and that the XAML's x:Class matches the class name. The using for Avalonia.Markup.Xaml is probably unused afterwards. A build is the real check, along with constructing the view to make sure the XAML still loads.